The achievement test stops once claim-all clears the met achievements. It never checks that a second tap on the claim-all button, with nothing left to claim, does nothing. That tap should send no further clear request, just as on a device where the game switches the button off.

Today the test taps the claim-all button once, then checks three things: the server log shows "/achievement/clear" for 6001 and 6004, gold rises by 1000, and 6001 is marked rewarded. The harness wiring for buttons goes through a UIButtonMessage, and that probably sends its message whatever the button's enabled state. So a second tap would reach the handler even after the game has switched the button off, and the test cannot show how a device behaves. The fix in the harness is to route taps on a UIButton through its onClick list and disable the UIButtonMessage, so a tap on a switched-off button sends nothing.

I chose this over checking isEnabled inside the test. Putting the check in the harness means every button-driven test gets device-like behaviour. In this test I tap "BtnAllReward" again, wait 10 frames, and assert that RewardsSteps.Calls still counts exactly 2 calls to "/achievement/clear". That pins the count to what the earlier steps already made and proves the extra tap adds none. I also extend the comment so it says the game switches the button off once nothing is left and that a tap then sends nothing.